When a search reply comes back carrying a service error, the handler clears the busy indicator but keeps going and tries to fill the grid from a failed result. A failed reply should stop processing once the busy indicator is cleared, so no broken or partial data reaches the grid.

Right now SearchTable_Completed reads the first row of the result inside a try block. If that row is an error entity, it shows the message and stops. Any exception only clears MybusyIndicator.IsBusy, and then execution goes on to the part that fills the grid for replies tagged "Binding", adding columns from the first row. When the service call itself failed, reading the result probably throws because of e.Error, and the later code then works on a reply that has no usable data.

I'll keep the catch as it is, but return early inside it when e.Error is non-null. An exception thrown while e.Error is null still goes on as before, so I leave that behaviour alone. I also need to update the summary comment, which currently says processing goes on after a throw. A test should send a reply with e.Error set and check two things: the busy indicator is cleared, and the grid gets no columns or rows.